During a round, the player cannot see which boosters are active, or when one has run out. The HUD needs a row of booster icons. Each icon appears when its booster's effect starts and goes away when the effect ends. The icons must be cleared at the end of each round so they do not build up from one round to the next.

Right now GameContext creates a BoosterGameplayEffect for each enabled booster, and a KickbackBooster on its own path. It sets only the GameContext back-reference on each. The effect does not know which BoosterMetadata it came from, so it has no way to pick an icon. Also, _isIconShown is only a flag and nothing draws anything. I'll give GameContext a public BoosterTray Transform that the scene setup parents under the HUD. I'll also set effect.Booster = booster on both creation paths so the effect can build its own tk2dSprite from the booster's tray icon name. That keeps the icon logic in the effect base class, not in GameContext.

At round end, GameContext already destroys the effects and clears _boosterEffects. Here I'll also destroy every child of BoosterTray. Icons are hidden, not destroyed, when an effect expires, so without this clearing they would pile up and throw off the next round's layout. Icon position depends on the child count, so it follows the order in which effects start. The test should check that a booster's icon exists under Game/BoosterTray during the round and is gone afterwards.